The receipt-printing class still carries names left over from a Windows Forms screen it was clearly lifted from: the field holding the receipt lines is called listBox1, though it is a plain ArrayList and no list box exists, and the method that builds those lines is called kaiten_kingaku_list_SelectedIndexChanged, though it is no event handler and is only called from execPrint. Anyone reading or changing the printing code is misled into looking for a UI control or an event wiring. Please give both names that say what they actually are, with no change to the printed output.

Right now execPrint first calls kaiten_kingaku_list_SelectedIndexChanged and then prints print_text1, print_text2 and every string in listBox1. That method resets listBox1 to a fresh ArrayList, so a repeated print does not pile onto the last receipt. It reads the sale, adds the date/time line and a blank line, and calls readUriageMeisaiRead. The item rows, the payment rows, the change row, the subtotal, tax, discount and total rows and the separator lines all go into listBox1 through Add calls spread across several private helpers.

Nothing is broken in behaviour. The trouble is only the naming. listBox1 is the default name Visual Studio gives a ListBox control, and kaiten_kingaku_list_SelectedIndexChanged reads like a handler for a control's SelectedIndexChanged event. Neither one fits. The field is a private ArrayList of strings, and the method takes no sender or event args and is called directly before printing. These names send a reader hunting for a form or for event hookup that is not there.

I plan to rename the field to receiptList and the method to makeReceiptList. receiptList says what the collection holds, the lines of one receipt in print order. makeReceiptList follows the camelCase verb style already used by execPrint in this class, and it says that the method builds the list. I thought about going further, for example having the method return a new list instead of mutating a field, or swapping ArrayList for a List of string. The first would touch every helper that appends, and either would change the shape of the code when what is wanted is a pure rename. So I keep the field, its type and the reset-on-each-call behaviour as they are, and the existing comment about making a new list on each call still holds.

Every reference has to move together, or the class will not compile. That means the declaration, the call and the foreach in execPrint, the reset and the date lines in the builder, the blank line and item rows and separator in readUriageMeisaiRead, the payment rows and separator in the payment reader, the payment-total and お釣り rows, and the subtotal, 内消費税, 割引, 値引, dashed divider, 合計 and closing separator rows. Both members are private, so nothing outside the class should refer to them. Still, I want a quick search of the project for the old method name in case some designer file or reflection-style hookup mentions it. I expect none, since it takes no event parameters.

I see no edge cases in behaviour, because the content, order and padding of every string stay the same. The 40- and 38-byte PadLeft widths, the Shift-JIS byte counting and the negated discounts are all untouched. The one risk is a missed reference. The compiler catches a missed field use, so a clean build is the main check.

As for a test, the useful one prints a known sale twice and checks two things. The output sequence for the receipt lines must be identical to what it was before the rename, with the date line, items, payments, change, totals and separators all in the same order and width. And the second print must not hold lines from the first, which guards the per-call reset that now lives under the new name.